The alchemy tests cover only the plain path through each screen, so several behaviours a player actually meets go unchecked. Nobody verifies that the − button on the formula-research and scroll-crafting sliders lowers both the count and the material cost together. Nobody checks what happens when a newly researched formula finds both regular slots full and has to wait in the temporary slot. Nobody tests decomposing a formula from that temporary slot. These paths should be exercised end to end against scripted server replies, so that regressions in them show up.

Right now the research test boots a default session, opens alchemy, presses research and waits for the formula list to reach two entries and for the fly-in tween to come and go. The decompose test empties slot 0 and stops. The scroll-crafting test goes straight from the detail view to the craft button. None of them touches the slider, the temporary third slot, or the popup that appears when a formula can't be placed.

The research test needs a scripted reply to CMD_ALCHEMY_FORMULA_DEVELOP. In that reply the second developed formula comes back with a different m_nDevelopType, the formula list is [1, 2], and m_nFormulaAdded is set. That makes the client treat the new formula as overflow. After the fly-in finishes, the front window should be the AlchemyFormulaDetail named "AlchemyFormulaExceed". I also want to assert that UIManager.Inst.interactionBlock is no longer active. If the overflow popup opens while the input block is still up, the player is stuck, and that is the kind of bug this test should catch.

For the slider, I'd rather press the real − button (slider.OnSub) than set a value directly. Pressing it goes through the same code a player's tap does, so the count label and the cost label both get recomputed. The comment gives 5000 building material at 10 per formula and a cap of 99. So one press should read "98/99" and cost "980", and I pin both labels exactly. The crafting screen works the same way with its own numbers. There is room for 9 scrolls below the formula's 10, each costing 20, so one press gives "8/9" and "160". The assertion on the later result, "x2", and the wait for item 3 to reach 4 should not change.

For the temporary slot in the decompose test, I put m_nFormulaAdded = 2 into the role data before boot, so formula 2 starts in the third cell. The decompose reply has to differ by request. The default fields grant the reward and return an empty formula list. When the request's m_nFormulaID is 2, m_nFormulaAdded also comes back as 0. The existing first half still empties slot 0 and checks that formula is empty.

Then the test clicks cell 2 and expects a detail window named "AlchemyTmpFormulaDecompose". It calls OnFormulaDecompose, confirms through the shared JobsMercenaryTests.Confirm helper, waits for cell 2's container to hide, and checks that GameLayer.AlchemySystem.tmpFormula is 0. One thing still needs a look: whether the "when" matching in Reply really keys on the request field name m_nFormulaID. If it doesn't, the second reply never applies and the wait will time out.

Every test still ends by asserting that game.Exceptions is empty, so a null reference anywhere along these new paths fails the test even if the UI looks right. Other test files in this group gain similar end-to-end checks, such as battle pause and sudden-death tips. I keep this file limited to alchemy.